When a global or automaton-local variable has no initial value, the bound computation records it as unbounded (null), and later assignments cannot change that. This happens even when the variable's declared type is bounded. Such variables should get a bound from their declared type, so they are not left unbounded for no reason.

Today both loops do the same thing: one over network.GlobalVariables using GetGlobalInitialValues, one over each automaton's Variables. If the initial value is null, the variable goes into the dictionary as null, and the existing comment says later assignments cannot replace that. Otherwise it goes through HandleAssignment with computeMax. A null initial value means the value is arbitrary. That only makes the variable truly unbounded when the type gives no limit. If variable.Type is a BoundedType, the type range already bounds it, and marking it null throws that information away.

The fix is to add a "not BoundedType" condition in both places. Bounded variables with a null initial value then go to HandleAssignment too. I'm assuming HandleAssignment can take a null expression and fall back to the declared type's range. I need to check that before relying on it, because otherwise it may throw. Both branches need the same condition so globals and locals behave the same way. Tests should check three cases: a bounded variable with no initializer gets its type's bounds, an unbounded one still ends up null, and later assignments are still combined for the bounded case.